The loader that resolves a view model's generated XF type still returns a plain object, so each caller has to cast it to Type. It should return Type directly, so callers get a checked result and no longer need ad-hoc casts.

Right now this code calls LoadXFViewModel on a new XFViewModelLoader. It keeps the result as an object and casts it to Type before storing it in XFViewModelType. On the fallback path it calls GetValue and casts that result to Type as well. Both loader methods probably return object today. That is why the casts exist, and a wrong return value would only show up as an InvalidCastException at run time. Since the loader now returns Type, I can declare gen_obj as Type and drop both casts. The null check and the fallback stay as they are. The null-conditional call on xfLoader still yields a Type or null.

The loader's signatures change in another file. Any other callers that cast its results probably need the same cleanup, and that still needs a look. A test should pin two paths. On a cache hit, XFViewModelType is set and XFViewModel keeps its earlier value. On a miss, GetValue's Type is used and XFViewModel is set to the view model when that Type is non-null and to null otherwise.